In the Logo class, the method that shows the info popup stores the spawned popup in a variable named `openEnterWindow`. That name looks copied from some other dialog and misdescribes what the object is. Please give it a name that matches the info popup, with no change in behaviour.

The method first checks that no object tagged "Info Popup" exists. It then instantiates the prefab loaded from `ResourceObject.infoPopupObject`, parents it to `transform.parent` without keeping world position, and calls `InfoPopup.Open(infoText)` on it. The local variable holding that instance is named `openEnterWindow`. The name suggests an "enter" dialog, probably left over from a copy of another spawn routine, and it misleads anyone reading or searching the code.

I'll rename the local to `infoPopupWindow` in all three places it is used. That is the only edit. The variable is local, so nothing outside this method refers to it. I'm not pulling the instantiate-and-open pattern into a shared helper, because that would be a larger refactor than a naming fix calls for. Behaviour stays identical: the same tag guard, the same prefab, the same parenting, and the same `Open` call. No new test is needed beyond checking that it compiles and that the popup still opens once.